Across the charting code, DPI factor lookups are written with the fully qualified global::ElvaRo.WPF.BindableCharting.DpiHelper path. This makes long expressions hard to read and the code noisy. The goal is shorter, readable references to the DPI helper everywhere, with no change in behaviour.

In this series file, when a chart is attached, fDpiXFactor and fDpiYFactor are read from DpiHelper.DpiXFactor and DpiYFactor through the full global:: qualified name. Many other files in ElvaRo.WPF.Charting do the same, and in some of them a single line repeats that path several times. The global:: prefix probably exists to avoid clashing with some other type named DpiHelper that is visible inside the ElvaRo.WPF.Charting namespaces.

A plain using ElvaRo.WPF.BindableCharting could bring in other names or still make the reference ambiguous. So I add a per-file alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, which binds the name to exactly one type. Every call site then becomes DpiHelper.X, and the resolved member is the same as before. Each touched file needs its own alias. The compiler will not flag a file I miss, because its global:: path still compiles. Behaviour does not change, so the existing DPI-scaling tests only need to keep passing and the build needs to be free of ambiguity errors.